The Quadri command-handler sources carry many unused or stale `using` directives, including references to `Novapoint.Core.QuadriModel`, `Cyvovo.Core.Sql` and UI namespaces. We want these pruned so each file imports only what it actually uses. That cuts compile-time coupling and warning noise.

This file imports `Cyvovo.Novapoint.Novapoint` as a namespace. It also pulls in `Novapoint.Core.QuadriModel`, `Cyvovo.Core.Sql`, `Cyvovo.Novapoint.Qms`, `Cyvovo.Core.Runtime`, `Cyvovo.Core.UI.DataWindows` and `Cyvovo.Core.UI.ViewDrawSystem.Objects`, none of which the handler appears to need. The `Novapoint` import is probably really there to reach static members of a `Novapoint` type in `Cyvovo.Novapoint`, so I'll switch it to `using static Cyvovo.Novapoint.Novapoint;`. That lets the members be called unqualified and matches how the sibling Quadri handlers are being changed.

I'm keeping the imports that are still referenced: commands, server, command strategies, `Cyvovo.Novapoint.Core`, `Cyvovo.Core.Model`, `Cyvovo.Core` and `log4net`. The risk is a name that silently resolved through one of the dropped namespaces, such as an extension method or a type in `Cyvovo.Core.Sql`. The build is the real test, so I'll compile the whole service project and confirm no new errors or ambiguities appear.